This face-recognition class has accumulated small bits of clutter that trip compiler and analyzer warnings and make the code harder to read. There are two using directives that nothing references. Several fire-and-forget methods (recharge, clear member, clear detail, grey out the face button) allocate a 2048-character result buffer they never use. The synchronous calls store their status code in a one-letter variable. One XML doc summary has a stray leading character in its Chinese text. Clean these up so the file reads clearly and builds warning-free, with no change in behaviour.

The file talks to the Ali Tiny device through AliTinyAPI in two ways. Member recognition, phone-number query and cancel phone-number query call Send2comAndRead synchronously. They pass a StringBuilder of capacity 2048 and a 21 * 1000 timeout, keep the integer return in a local named s and check it against zero; member recognition and phone-number query also log it. Recharge, clear member, clear detail and the button-greying request instead wrap AliTinyAPI.AsyncSend2Com in an Action. Each of those methods still declares a StringBuilder _result_info with capacity 2048 first. Nothing in those methods reads it; it is probably left over from when they were synchronous too. The buffer wastes an allocation, and a reader might think a response is expected.

I will delete those four dead declarations. In the synchronous methods the buffer really is passed to the native call and read afterwards, so it stays. I have to be careful to tell the two groups apart by whether Send2comAndRead follows, not by where the declaration sits. The cancel method keeps its buffer because it still passes it to Send2comAndRead, even though its error message does not print the buffer's contents.

Next I will rename s to ret in the three synchronous methods. s says nothing, while ret makes clear this is the native return code that the code compares with zero and, in member recognition and phone-number query, puts into the log line and re.Msg. I will update every use inside each method: the declaration, the condition, and, in member recognition and phone-number query, the log concatenation and the error message. A rename confined to each method body cannot clash with anything else. The message wording and the 2048 capacity stay as they are.

The using directives for FaceRecognition.Properties and System.Net.NetworkInformation look unused. Before I drop them I still need to check the rest of the file for Settings or Resources from Properties, and for anything like Ping or NetworkInterface. The compiler will catch a mistake right away if either is still needed, so removing them carries little risk. The other directives, such as System.Text for StringBuilder and Ionic.Zip, stay.

The summary above PayQueryPB reads "s人脸支付结果查询". The leading "s" is a typo. It is odd that it matches the variable name, but I will only treat it as a typo and fix the comment to read "人脸支付结果查询".

None of this should change runtime behaviour: the same commands go to the same channel with the same timeouts, and the same messages come back. A test, ideally with AliTinyAPI stubbed, should confirm this. For member recognition and phone query, a non-zero return should still produce a Msg made of the prefix, the code and the buffer text, and the log line should still show code and text. Cancel with a non-zero return should still give its fixed message. The four asynchronous methods should still dispatch AsyncSend2Com with the same serialized payload. A clean build with no unused-variable warnings confirms the rest.